The scan results page shows several misleading values. A zero files, processes, modules or startup-item count appears as blank space instead of "0". The "It is currently …" lines in the rescan tooltip and in the no-detections text print a time 30 or 75 minutes in the future, not the actual time. When the scan start time was never recorded, the "page has been open for N hours" note reports an absurd number of hours. Each detection group header can also show a higher count than the number of items listed under it. All of these should show accurate values.

The summary labels build their text as two spaces plus the count formatted with the custom pattern "###,###,###". Every position in that pattern is an optional digit, so a count of zero formats to an empty string. The label then shows only the leading spaces, as the existing comment admits. The other values get the thousands grouping they need, so I want to keep that pattern and only make the last position a required digit: "###,###,##0". Zero then renders as "0", and larger counts group as they do now. I'll apply this to all four counts on the three label lines: files, processes, modules and startup items. Counts are never negative, so there is no sign case to consider.

Two pieces of text say "It is currently" and then print DateTime.Now shifted forward. The rescan tooltip adds 30 minutes. The no-detections text for files still being rescanned adds 75 minutes. Both sentences go on to say "please check back in 30 minutes" or "45 minutes", so the shifted time contradicts the wording. I'll print DateTime.Now in both places and keep each format as it is: "h:mm tt" in the tooltip and ToShortTimeString in the label. Printing the future check-back time instead would mean rewording the user-facing sentences, and the sentences already carry the relative wait. The tooltip comment needs rewording too, since it currently describes the 30-minute offset.

The three-hour note takes scanTime as the span between now and startScanDate. When the start was never set, startScanDate is probably a default or very old value, so the span is enormous and the note rounds it to a huge number of hours. Going by the comment, the header above already treats a start time more than ten years back as unrecorded. I'll add the same condition here: startScanDate must not be earlier than obj.AddYears(-10), alongside the existing TotalHours > 3 test. That keeps one consistent meaning of "unrecorded", and I avoid inventing a different sentinel check. I still need to confirm that obj is the same reference time the header comparison uses.

The determination header takes the full Count() of the group in detectedFileObjects_byScanDetermination. The display loop, however, skips null entries and entries whose path CommonStatic.IsSystemPath accepts. I'll pass a filtered count using the same two conditions, so the number matches what is actually listed. I could instead filter the collection once and share it with the loop, but that reshapes more of the method. The filtered Count with an identical predicate is the smaller change. Its risk is that the predicate drifts from the loop's, so I'll check that the loop tests exactly these two things and in the same way.

The null check has to come before f.FilePath in the predicate, so the short-circuit keeps null entries from throwing. A group that contains only skipped entries now gets a header count of zero. I should look at whether such a header should appear at all, though deciding that is outside this fix. Neighbouring files get related cleanup in the same pass: the quarantine-failure summary count, disposal of brushes and graphics, and error handling around loading results. None of that needs to change here.

Tests should pin down several things. A zero count renders as two spaces plus "0", and a count like 1234 still groups under the current culture. The tooltip and the no-detections text show the present time, not a shifted one. The hours note does not appear for a start date more than ten years old, and still appears for a real start more than three hours back. A group containing nulls and system paths gets a header count equal to the number of items shown.